Search and list queries break whenever the session ID is not a plain number. Each query builder pastes the raw session value into the SQL text. The session ID should reach the stored procedures and functions as a proper string literal, or as NULL when there is no session.

Search() here builds an exec string for SysDataSP and appends ", @SessionID = " followed by the raw result of Utils.GetSessionValue(Sessions.SessionID). @UserEntryID is numeric, so it works unquoted. The session ID is probably a text token, such as a GUID. Pasted in bare, it yields invalid T-SQL or gets misread as an identifier. The same pattern appears in many models: the ALL/RowFirst/RowLast/RowPrevious/RowNext list builders, positional EXEC calls, table-valued function selects, an interpolated string, and a verbatim string. All of them need the same fix.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-adding quote characters at each site. Literal quotes would turn a missing session into the empty string '' instead of SQL NULL, and judging by its name the helper avoids that. I still need to check how the helper treats an embedded apostrophe. A test should pin down that Search() produces @SessionID = 'value' with quotes, and @SessionID = NULL when no session exists.